The roof edge-length list comes out wrong. Roof and dormer objects lose the name and storey they are created with. Values stored through the shared base type don't match what the roof or dormer reports. A roof's dormer list starts out missing. The export should list each storey with its roofs numbered in order.

Today CommonValues declares the edge lengths as virtual auto-properties. RoofValues and DormerValues then redeclare every one of them, plus name, without overriding. That hides the base members, so each object carries two unrelated copies. A value written through a CommonValues reference is not what a RoofValues reference reads back. The constructors taking (value, storyName) have empty bodies, so the name and storey are thrown away. RoofValues.dormers is never initialised. I'll move name and storyName into CommonValues with the rest of the values as plain fields, since nothing overrides them. The base constructor sets both, and the subclasses only chain to it.

Marking the subclass members as override would still leave pointless duplication. Dropping the parameterless constructors forces every caller to pass a name and storey, so the construction sites probably need updating. Initialising dormers to an empty list lets code loop over it safely. A test should check that a storey's line ("Ground floor;") comes first and that two roofs appear as strRoof 1 and 2. It should also check that plain ReportData yields UnknownError.